The cause-of-action setup screen has three problems. If no case is loaded, clicking Update still tries to save, and nothing stops the save. If loading the screen fails, for example because a lookup table cannot be read, the failure gives no message. The dates are written as text in the current culture, so on a machine with a culture such as en-GB a saved date can be misread by the server or rejected. Clicking Update a second time for the same case should replace that case's setup, not add another row. The aim is that saved setups are correct and that failures are visible to the user.

Today btnUpdate_Click_1 goes straight to setting Globe.CaseNO and building the insert, even when Id is null. The load handler already shows "There is No valid Case !" when no case is found, so the guard I want on Update should show the same text and then return before anything touches the globals or CauseSetup. FrmCauseOfAct_Load catches System.Exception and does nothing with it, so a failure partway through leaves the form half filled and gives the user no reason. I'll show ex.Message in a MessageBox titled "LorsaZa", as the "There is No valid Case !" message is, and close con1 in a finally block. I'll also update the summary comment to describe this new behaviour.

The date problem comes from concatenating dtp1.Value and dtp2.Value straight into the SQL text. That calls DateTime.ToString() in the thread culture, so "04/03/2026" can be read as either day-month or month-day. A parameterised insert would be cleaner, but the statement relies on the positional column order of CauseSetup and uses SqlText escaping throughout. Rewriting the whole statement is a bigger step than this fix needs. Formatting both dates with ToString("s") gives ISO 8601 text, which the server reads the same way in every language, so that is the smaller change. For saving twice, I'll run a parameterised "delete from CauseSetup where Id=@Id" before the insert, so each case keeps only one row. I'm assuming con is already open at that point, because ExecuteQry uses it. That needs a check.

The event provider in another file fails when remove is called before any add, because m_aEventSinkHelpers is still null. Treating a null list as a count of zero fixes that. Its tests gain removes made before the first add.

The tests should pin several things down. With no case, Update gives the message and CauseSetup stays empty. Renaming casestatus makes the load error appear, and the message mentions the table. The table has to be renamed back in a finally block. In the save test, clicking Update twice must still leave a single row. The save should run with the thread culture set to en-GB and dtp1 set to 4 March 2026, and the stored value must read back as that same date, so a day-month mix-up would fail the test.